Every localized string lookup in the special event editor window, and in the About screen, passes an empty argument array to `SharedRenderState.Context.GetString` even when the string has no placeholders. These calls cover the window caption, the OK and Cancel toolbar buttons, and labels such as Name, Date, Icon, Show counter and Show zodiac. The extra empty array adds noise, hides which lookups actually format arguments, and makes new UI code likely to copy the clutter. The lookups should be written with just the resource key while showing exactly the same text as today.

Right now the editor window builds its UI in code and labels each piece through `SharedRenderState.Context.GetString(key, new object[0])`. The caption `tlvCaption` gets "Editor.SpecialEventEditor". The toolbar's left and right buttons get "Common.Ok" and "Common.Cancel". The list rows `tlvName`, `tlvDate` and `ivPicture` get "Editor.Name", "Editor.Date" and "Editor.Icon". The two check boxes `tcbShowCounter` and `tcbShowZodiac` get "Editor.ShowCounter" and "Editor.ShowZodiac". None of these keys needs a format argument, yet every call allocates and passes an empty array.

The `new object[0]` has no effect on the result. It is simply how the calls were written, and it reads as if formatting were happening when it is not. It also adds a small allocation per label, though that hardly matters for a window built once. The bigger cost is readability. When every call carries the array, a reader cannot tell at a glance which strings are format templates and which are plain text.

I want each call to pass only the key. That depends on `GetString` accepting a single string argument, either through a `params object[]` parameter or through a separate one-argument overload. I'm fairly sure it is `params`, since the array is empty everywhere it appears, but I still need to look at the declaration before relying on it. If it turns out to be a plain `object[]` parameter, I would add a key-only overload that forwards an empty array rather than keep the noise at every call site. Either way the resulting text must be identical.

One edge case is how the empty-argument path treats literal braces in a resource string. With `params`, leaving the argument out produces an empty array, the same value the code passes today. So whatever `GetString` does with braces when it has no arguments, it will keep doing. If I add an overload instead, it has to forward an empty array and not skip formatting, or strings containing `{` could start rendering differently.

The same pattern appears elsewhere, so I'll clean those sites in the same pass. `AboutWindow` uses it for its base-constructor caption and its OK button. The About list builder uses it for "About.Program", "About.Version" and "About.Registration", and for the conditional "About.Registered"/"About.Unregistered" key. That last call picks the key with a ternary and still passes a single string, so it converts just as easily. I'll also search the rest of the project for `GetString(` calls that still pass an empty array so the style ends up consistent. Any call that passes real arguments stays as it is.

There is no behaviour change to test directly. The useful check is that, for a few representative keys, `GetString(key)` returns the same string as `GetString(key, new object[0])`, including a key whose text contains braces if one exists. Beyond that, I'll confirm the project builds without ambiguity between overloads, and open the editor and About windows to see the caption, buttons and row labels still show their localized text.